Card downloads to the 960 controllers misreport their results. When a device call throws, the error text is recorded but the card can still be treated as a success. Single-card writes send an empty card record to the controller. When the final partial batch fails, only a code is logged and none of those cards is marked failed, so callers never hear about them. The daily text log also fills with empty lines and not the messages. Failures should show up as failures, single cards should carry their real data, and the log should hold the actual text.

In the two places that wrap a device call in try/catch, the catch block only calls ErrList.AddErr(e.Message). After that, the `if (rs != 0)` check decides success or failure. If the call threw, rs still holds whatever it held before, probably 0 or a value from an earlier step, so an exception can fall through as success. I set rs to -1 in each catch block so the existing failure path runs. I keep the current checks as they are and don't rebuild the flow.

In the single-add path, bCard is allocated as 32 bytes when aCard.CardName is non-empty and 16 otherwise. It then goes to CRAC960_DLL.SingleAddCardWrite05 without ever being filled, so the controller gets zeros. I fill it with Construct960Cards before the write, passing "01" for the 32-byte form and "00" for the 16-byte form. I think this matches how the buffer length already signals whether a name is included, but I still need to confirm what that helper expects.

In the tail batch, taken when _cardeffect > 0, a non-zero iResult only calls AppendTxtLog. I mark each of the first _cardeffect entries of _cards with DLStatus "Fail" and call updateFail on it, mirroring what the success branch presumably does per card. I also update the comment above that block so it no longer says no updateFail is raised. Separately, the daily-log writer passes "" to doWriteToFileThreadSafe and not content, which explains the empty log lines. Tests should check four things: a thrown exception leads to the failure branch, a single-card write sends a populated buffer, a failed remainder batch raises updateFail once per remaining card, and the log file contains the message text.